The file manager's code is hard to read in a few places. The closing check keeps a flag called "noProcessing" that is set to true when a file is still being processed, so the name says the opposite of what it means. The file-activated handler takes a parameter named just "s". Some file-path uses carry a stray verbatim "@" prefix that means nothing. I want these cleaned up so the code says what it does. Behaviour must not change: closing is still blocked while any file is processing.

In the quit check, the loop over instance.files sets noProcessing to true as soon as any fileInfo.processing is true. When the flag is true, the code hides fileManagerForm, shows closingAlert and returns false. So the flag really means "something is processing", and anyone reading "if (noProcessing)" would take the guard backwards. I'll rename it to processing and leave the logic alone. The true-sets-on-processing assignment, the check and the returned false all stay the same, so nothing changes except the name. I won't flip the logic to match the old name. That would change behaviour and let the app close during an upload.

FileActivatedHandler receives a FileInformation and only forwards its Path to AddFile. Calling the parameter fileInformation makes that clear. The "@" in front of fileInfo.tempFilePath, used in the write-time comparison in the timer loop, in the "fichier" field and in sentWriteTime, is the C# verbatim-identifier escape. It only matters for keywords, so dropping it is a pure cleanup and does not change the value read.

These are renames of locals and parameters plus removal of a no-op prefix, so no other file should need to change. Any test only has to pin down existing behaviour. With one file processing while connected, the quit check returns false and shows the closing alert. With no file processing, it does not take that branch. Activating a file still adds its Path.